The accident report list built by GetSelectSql is wrong in two ways. Reports with no attachment never show up, so they cannot be found or handled. Reports with several attachments show up once per attachment, so the same report appears several times. The list should show every active accident report exactly once. Where a report has attachments, the row should carry the ATT_ID and STT of one predictable attachment. Where it has none, those fields should be empty.

Today GetSelectSql joins hr_accident_report to SYS_ATTACHMENT with an INNER JOIN on FR_KEY (collated utf8_unicode_ci) = PRE_TABLE_KEY. That join drops reports that have no attachment row, and it repeats a report once for each matching attachment. The comment above the query describes exactly this. Every other join in the query is already a LEFT JOIN, including the date-ranged location join, so the attachment join is the one causing both problems.

Switching to a LEFT JOIN brings back the reports that have no attachment, with null ATT_ID and STT. That alone still leaves the duplicates. To keep one row per report, I restrict the joined attachment to the one whose ATT_ID equals the MIN(ATT_ID) for the same PRE_TABLE_KEY, using a correlated subquery inside the ON clause. Lowest ATT_ID is a stable choice and, probably, the earliest upload. I could use GROUP BY over the whole select or a ROW_NUMBER window, but grouping clashes with a.* and the window function depends on the server version. The subquery is the smaller, more portable change. The subquery correlates on i.PRE_TABLE_KEY, so it needs no collation. Only the outer match on a.FR_KEY needs it. I also rewrite the comment so it describes the new behaviour.

Callers that assumed ATT_ID is never null need a look, for example any code that builds attachment links per row. A test should cover three reports: one with no attachments, one with a single attachment, and one with several. It should check that each comes back exactly once, that the first has null ATT_ID and STT, and that the third carries its lowest ATT_ID.